The database layer's GetDataset accepts only a finished SQL string. Callers therefore splice values such as filter text, session ids and keys straight into the text, escaping them with SQLConform. Values should instead travel separately from the SQL and be bound by the driver, on both PostgreSQL and SQLite.

Today the PostgreSQL GetDataset opens DBConnection and, if SubpressPostgreNestedLoops is set, wraps stm in SET enable_nestloop statements. It then fills "table" through an NpgsqlDataAdapter built from stm and constring. There is nowhere to put a value except inside the text. I'll add a GetDataset overload to IDBSpecial that takes a Dictionary(Of String, Object) of @name to value, and implement it in the PostgreSQL and SQLite classes. It adds each entry to SelectCommand.Parameters before Fill. I considered a third optional argument on the existing signature, but an optional dictionary can only default to Nothing. A separate overload keeps every existing caller compiling. The old method keeps its nestloop wrapping and then delegates with an empty dictionary, so that path behaves as before. The new overload doesn't offer the nestloop switch, so a caller can't combine the two.

The callers in mdlMobile, frmTPchange and Fill_Userfield then move to placeholders. The LIKE wildcards go into the value, not the SQL. One dictionary entry has to serve a name that appears several times, such as @filter or @tp1_key. A test should run on both SQLite and a fresh PostgreSQL test database. It should pin down that a value containing a quote round-trips and that a repeated placeholder binds correctly.